The practice screen's selection lists (data sources, leagues, seasons, teams, players, and the saved practice sessions) each keep or drop their selection by a different rule when they reload. So after a data source or league changes, a stale team or player can stay selected, or a selection is lost that the user expects to keep. These lists should behave the same way as the player filter lists: clear dependent selections on reload and reapply the intended one once loading finishes.

Right now `PracticeViewModel` sets up each `LoadableCollectionEx` with its own `PreserveSelectionType`. `_sessions` uses `AfterLoad`, `DataSources` uses `SelectFirst`, and the four cascading lists (`Leagues`, `Seasons`, `Teams`, `Players`) use `Always`. `PlayerFilterViewModel` uses yet another mix: `PreserveSelection` for the first three and `ReconcileSelection` for players. The selection enum is being cut down to a smaller set of clearly named behaviours, so the old names go away and every caller has to pick one of the new ones. For the cascading filters, `Always` is the wrong idea. When a league changes, a team from the old league should not stay selected while the new team list loads. The right behaviour is to clear the selection first and then set it again once loading is done. That is `ResetAndSetAfterLoad`, the same choice made in the player filter, so both screens behave the same way. `DataSources` and `_sessions` are top-level lists with nothing above them driving a reload. For those I only need to apply the selection after loading, without clearing it first, so `SetAfterLoad` fits. The old `SelectFirst` fallback goes away, so I probably need to check that a data source still ends up selected on first load.

The enum change and `LoadableCollectionEx` itself live elsewhere, and every use of the old values must be updated or the project won't build. Tests should check two things. Changing a league clears the team and player selections until the new items load, and a saved selection is restored after the reload.